The protocol classes in the v5 namespace spell their constant literals with redundant casts. They write serialVersionUID as (long)1 and pass (ushort)N to every LineNumberTableAttribute. This is noise that makes the generated-style C# harder to read and review. The wanted outcome is the same literals in their plain idiomatic form, used consistently across these classes, with no change in values or behaviour.

Right now ValidateProductIdResponse declares serialVersionUID as (long)1. Its constructor and its getters getDate and getCode carry LineNumberTableAttribute((ushort)52), (ushort)74 and (ushort)98. The sibling types use the same pattern: ValidateSamIdRequest, ValidateProductIdRequest, ValidateSamIdResponse, TextType, StrengthType and SynonymType. The casts add nothing. Writing 1L gives the same long constant. The comments next to serialVersionUID insist it stay 1 for serialization compatibility, and 1L keeps exactly that value.

For the attribute arguments, I drop the cast and keep the bare numbers. That is fine only if the attribute constructor accepts them. The constructor presumably takes a ushort, and C# converts a constant int that fits in range implicitly. All the numbers involved are small. Still, I should check the attribute's signature, because an overload taking int could bind differently.

I edit the whole family of classes together so the style stays uniform, and other files in the namespace probably need the same pass. There's no behaviour to test beyond a clean build. A useful check is that serialVersionUID still reads 1 and that round-trip serialization of an existing instance still works.